A customer tracking an order that is still in progress has no way to raise a query about it from the phone app. They should be able to open the order, describe the problem, give a contact number, and get back a case ID that is logged against their own customer record.

Today the Track screen lists a user's orders, and tapping one opens its reference. From that detail view there is probably no query action, or it does nothing for an in-progress order. For Sipho that order is ORD-300002. The need is for the query to become a real case owned by the logged-in customer, not a free-floating note. That means the server has to tie the new case to the user's CRM customer (CRMC-100002) and hand out the next case number in sequence, which here should be CAS-100003. I want to reuse the existing case-logging path that the OnNet search already reads from, rather than build a separate store, so both flows see the same cases.

The other screen and server files carry the rest of this: the query button on the order detail, text and contact-number fields, a log action, the confirmation message, and a console line on the server. The test should check both the visible text "Your case ID is: CAS-100003" and the server's "Case CAS-100003 logged for CRMC-100002" line. Checking both proves the case is tied to the right customer, not just shown to the user.